The pipe break analysis and group editor models hard-code numeric class IDs (153, 152, 69) for fetching element managers. Nothing ties those numbers to the element types they stand for, so they can silently drift. The public method SetActivesScenario and the private OnAnimtationCompleted are also misspelled. The IDs should follow the element type definitions, and the names should read correctly for callers and tests.

Today the analysis editor model declares PipeBreakAnalysisClassID as 153 and ConduitClassID as 69. The group editor model declares PipeBreakGroupClassID as 152 and its own ConduitClassID as 69. The doc comments already say these must match the pipe break analysis, group and conduit element types, but only the bare literals express that. I plan to derive each constant from the ModelingElementType enum: PipeBreakAnalysis, PipeBreakGroup, and IdahoPipe for conduits. The constants stay private const ints, so every use keeps working unchanged. A cast of an enum member is a compile-time constant, so const is still valid. I'll keep the named constants rather than put casts at each call site, because the comments about why they exist still apply. Before relying on this, I should confirm the enum values equal 153, 152 and 69 so behaviour does not change.

SetActivesScenario is public, so renaming it to SetActiveScenario affects its callers. The Compute method in the forms component calls it, and the scenario test calls it too. The doc comment on ResetActiveScenario mentions the old name and needs the same fix. OnAnimtationCompleted is private, so only its call in the finally block changes. No logic changes anywhere. The existing test that switches to FutureScenario, calls SetActiveScenario, checks BaseScenario, resets and checks FutureScenario again already pins the renamed behaviour. A small assertion that the enum-derived IDs equal the old literals would guard the mapping.